Several test files each set GAME_SERVER by hand to a local address where nothing listens. They do this to simulate a game with no server. The repeated line is easy to get wrong, and its intent is only explained in one stray comment. The tests should express "no server" in a single, clearly named, shared way.

Right now the popup tests, the panel test and the round/grid helpers each call System.Environment.SetEnvironmentVariable("GAME_SERVER", "http://127.0.0.1:9") right before World.Start. The goal is that every post goes unanswered. Only one site carries a comment saying so. If the address ever has to change, every copy has to be found. I'll add a small static helper on World, next to Start and Log. It sets the same variable to the same value, and its doc comment explains why. Each call site then becomes a one-line call before World.Start. I prefer this to folding the setting into Start itself, because some tests probably still want a real or different server. An explicit opt-in keeps that choice visible in each test.

Ordering matters. The helper must run before World.Start, as the old line did, so the lobby reads the variable at startup. Behaviour should not change. The existing tests are the check: the unanswered-Yes test, the popup figures and the Square panel test should pass exactly as before. I'll still need to look for any other copies of the raw address in the test project.